Several methods in this design-model code use local variable names that say nothing about what they hold: `refersTo2`, `skada2`, `address2`, `names2` and `names3`. Anyone reading the name-definition, address-expansion or print-area logic has to reverse-engineer each one before they can follow or safely change it. I want these locals renamed so each name states its content (an R1C1 reference, the area list of an address, the sheet-prefixed areas, a formula reference, the split pieces of a name list). Behaviour must stay exactly the same. This is purely a readability cleanup, matching similar renames elsewhere in the project.

The method near the top defines a temporary Excel name pointing at a sheet's A1 and reads back `RefersToR1C1Local` into `refersTo2`, then takes everything after the last '!' as characters. The address helper strips an optional leading '=', captures the sheet prefix up to and including the last '!', and stores the rest in `skada2`. If that rest contains the separator, it splits it, removes it from the address and appends the pieces rejoined with `sep + sheetName` as `address2`. Further down, the print-area code builds `names2` as "=" plus the joined names. It registers that string as a worksheet-scoped name and stores it in `repSheet.ExecutedModeRanges`. A later pass splits `result` on the list separator into `names3` and regroups the pieces into chunks of at most about 240 characters.

None of these names carry meaning, and `skada2` is unclear to me. The "2" and "3" suffixes suggest a first version exists somewhere nearby, which sends readers looking for a variable that isn't there. I'll use `refersToR1C1`, `areaList`, `prefixedAreas`, `refersTo` and `splitNames`. Each one describes what the value is at the point it is built. The existing comments ("removes the whole area list", "must be in format 'sheet'!...") already use that vocabulary, so the names and comments will line up.

I'm keeping this a pure rename. I won't fold the string building into helpers or touch the splitting logic, because mixing refactoring with behavioural edits would make this hard to review. The comments describe some quirks, such as the split on `char.Parse(listSeperator)` also breaking inside sheet names. Any change to those belongs in its own piece of work, not here. The other files in this sweep take the same approach. They rename `st1`/`st2`, `part2`, `name1`/`name2`, `ls0`/`val2` and `strSer1`/`strSer2` without altering logic.

The main risk is a name collision. `refersTo` already exists as a local in the first method, but that is a separate method, so it is fine there. I still need to check that the enclosing method around the print-area loop doesn't already declare a `refersTo`, or a lambda parameter with that name, in an overlapping scope. I also need to confirm that `splitNames` doesn't shadow anything, and that no other reference to the old names remains in the file, such as in later branches past the 240-character check. The compiler will catch leftovers. It will not catch a rename that accidentally binds to a different existing variable, so I'll read each replacement site.

Tests should show that behaviour is unchanged. An address like "=Sheet1!A1:B2,C3:D4" should still come back with the sheet prefix repeated before each area. An address with a single area should pass through untouched. The value stored in `ExecutedModeRanges` for each `ifsprintN` name should still equal "=" followed by the joined names. A long list of areas should still be split into the same chunks as before. For the R1C1 helper, a reference on a named sheet and one without a sheet name should both yield the same row/column characters as before.